Several names in the codebase say little about what their code does. The static helper called AutofacFix, which builds objects through Autofac with positional named parameters, is one. Others are ShouldDisableInputForCommandSelectable and SelectedAgentTaskNewImplem. They should be renamed to describe their behaviour, and every call site should be updated so the build still succeeds.

The Autofac helper class is called AutofacFix. Its doc comment says it passes the arguments as named parameters p0, p1 and so on, in order, so the call can supply values the container cannot resolve by itself. In this cluster renderer constructor it builds the IMapIconsManager<BitmapDescriptor>. It passes the AutofacMvxIocProvider, the SkiaSharp-to-BitmapDescriptor converter and the horizontal dpi taken from matrix.Xdpi. A name ending in "Fix" reads like a temporary workaround and does not say what the helper does. I am renaming the class to AutofacNamedParameters, a name that describes how it binds arguments. A wrapper or alias is not worth it for a rename inside one codebase.

Only the class name changes. The arguments, their order and the cast of Xdpi to int stay as they are. The order matters because the parameters bind by position. The cluster manager's construction of CustomClusterRenderer uses the same helper and needs the same update. Any other callers probably exist and still need a look. The unrelated renames, ApplyInputStateToOptions and SelectAgentTaskWithoutOpening, go in at the same time. A successful compile plus the existing map-clustering behaviour is enough verification.